Several UI test files in Elvizo.Tests drive WinForms controls by calling their protected input handlers, such as OnKeyDown, OnDragDrop and OnMouseDown, through reflection. Each file does this its own way. One has a private helper, and another spells out the reflection call inline against typeof(Control). The duplication makes the tests harder to read, and it lets the approaches drift apart. I want a single shared way to raise a control's protected handler, as the window's own input would, that every test can use. The tests should keep doing exactly what they do today.

Right now this test class has a private static Protected(Control, string, EventArgs) helper. It finds the named method on control.GetType() using BindingFlags.Instance | BindingFlags.NonPublic and invokes it with the single event-args object. The key-delete test, the drag-drop helper and the Key helper all call it. A different test file does the same thing by hand: it looks up OnMouseDown on typeof(Control) with the full System.Reflection flags and invokes it on a DataGridView. The need is plain duplication. Two spellings of one idea live in separate files.

The shared test utility class Start already holds static helpers, including Descendants, which this class uses. That makes it the natural home. I'll move Protected there as a public static method, keeping its body as it is, and add using System.Reflection to that file. Then this class drops its private copy and its three call sites become Start.Protected. The inline OnMouseDown call in the other file becomes Start.Protected(stages, "OnMouseDown", ...).

One edge case needs care. The inline version looks up the method on typeof(Control), but the helper looks it up on the runtime type. For a DataGridView, GetMethod with NonPublic flags probably resolves to DataGridView's own override of OnMouseDown. Invoking either one dispatches virtually to the same override anyway, so the behaviour should be the same. I should still confirm that the lookup finds exactly one match and doesn't hit an ambiguous overload on that type. BindingFlags.Instance | BindingFlags.NonPublic doesn't include inherited private members, but protected members are visible, so the handlers resolve. No new tests are needed. The existing key-delete, drag-drop and grid-selection tests should pass unchanged, and that confirms the handlers still fire.